On the home panels of the main Termolog form, the user controls for zones, plants, plant systems, ACS and generation raise their events, but nothing on the form reacts. Selecting a plant, generator, storage unit, AHU, panel or wind turbine does not update which ribbon buttons are enabled. Refresh requests do not reload the grids. "Design photovoltaic" and "design solar thermal" do nothing, and the new/duplicate/delete requests from the zone tree go nowhere. These handlers already exist on the form and need to run again when their control raises the matching event.

The partial class frmTermolog defines handlers such as CtrHOME_Centrali1_Aggiorna, CtrHOME_Centrali1_ProgettaSolare, CtrHOME_Centrali1_Selezionata_Cambiata, CtrHOME_ACS1_Aggiorna and the CtrHOME_Zone1 and CtrHOME_ImpiantoH families. Their bodies look correct. They refresh data through clDati.AggiornaDati_Comune_Zone_Strutture, reload grids with Carica_Griglia, call Wizard_AggiornaCheck, toggle the btnImpianto_* buttons, or forward to ribbon buttons through RaiseClick. None of them has a Handles clause, though, so the compiler treats them as plain private subs. Unless something elsewhere wires them with AddHandler, no event ever reaches them. That fits the symptom: the panels are inert while the code behind them is intact.

My fix is to put a Handles clause on each handler, naming the exact control and event. This spans several partial-class files, so I'm treating them as one unit. I prefer this to a block of AddHandler calls in the constructor or Load because it keeps each binding next to its handler, where the name already suggests it. A central block can drift out of sync with the handlers. Handles requires the controls to be declared WithEvents, which the designer normally does, but I still need to check that for CtrHOME_Centrali1, CtrHOME_Zone1, CtrHOME_ImpiantoH, CtrHOME_ImpiantoC1 and CtrHOME_ACS1. I also need to search for any existing AddHandler on these events, because Handles plus AddHandler would run each handler twice.

Two cases need care. CtrHOME_Impianto1_Aggiorna keeps its old name but must handle CtrHOME_ImpiantoH.Aggiorna, since that is the control that actually exists. Several handlers declare an Optional mantieniSelezione parameter. I have to confirm that each event's declared signature is compatible, so the binding compiles and the Boolean comes through from the control. The selection handlers (Selezionata_Centrale, Selezionata_UTA, Selezionato_Generatore, _ACCUMULO, _PannelloFoto, _PannelloTermico, _MiniEolico) each enable one button group and disable the rest. Wiring them all at once restores the rule that at most one group is active.

A test should raise each wired event on its control and check that the matching handler runs exactly once. In particular, selecting a generator should enable only the generator buttons, then selecting a panel should switch to the panel group. An Aggiorna event should reload the corresponding grid.